The update-finished flag on the launcher's control manager is misspelled as m_UpdateFilesFinised. Related download-manager names have the same kind of typo, such as m_TotalRcvBytess and NowStarType. Please fix the spellings so the code reads correctly and is easier to search. Launcher behaviour should stay the same.

ControlMgr exposes a public bool, m_UpdateFilesFinised. The constructor clears it, and it is set true when the version check passes, when no update thread is needed, and after StartDownloadAllFiles succeeds. The main window polls it to enable StartBtn once the button is in the Disable state. FileDlMgr has a private m_TotalRcvBytess, which feeds GetDeltaRcvBytes, and a local NowStarType. These are only misspellings, but the public field is what callers grep for, so I'm renaming it to m_UpdateFilesFinished everywhere instead of adding a correctly spelled alias. An alias would leave two names for one piece of state.

Because the field is public, every reference has to move together. That means the window's poll and the test fixture, which sets it to false before showing the window and to true before starting the game from the command line. Anything else that references it still needs a check so the build doesn't break. While in SetIPCountry, I'll fold the redundant default(WebResult) assignment into a single declaration. The existing tests should pass unchanged apart from the new name.